The Veldaria sync web service address is hardcoded as a string literal at each call site, and the call sites disagree on which host to use. The proxy types also come from two different namespaces. Callers should all reach the same configurable endpoint through one shared client type, so that moving the service does not mean hunting through the code.

Right now this file builds its EndpointAddress from a literal https URL. It passes the same literal again to thisAppBase.GetBinding, and it creates the client from the DalroBex.VeldariaSync proxy namespace. Other files do the same thing with different literal hosts, and some of them already use AppBase.VeldariaSync.VeldariaSyncSoapClient. So there are probably two generated proxies of the same service, plus several copies of the address. My fix is to route every call site through GetVeldariaUrl() and to use the AppBase.VeldariaSync types everywhere. I'll also add a using alias, VeldariaSync = AppBase.VeldariaSync, though any short VeldariaSync references inside namespace DalroBex would still resolve to the local DalroBex.VeldariaSync rather than the shared proxy.

The endpoint and the binding must keep using the same address, because the binding settings depend on the https scheme. I'll call GetVeldariaUrl() for both rather than cache it differently. The DalroBex proxy reference probably needs to be removed from the project once every file has switched. A test should pin down that both the endpoint and the binding use the URL GetVeldariaUrl() returns, and that the client type is the AppBase one.